The event-hookup code for the __WinInet connection point carries needless ceremony. Init routes the found connection point through a throwaway local and a redundant cast before storing it in the field. Each subscription path for ConnectionMade and ConnectionClosed routes the Advise cookie through its own temporary before copying it onto the sink. I want this boilerplate gone so the subscription code reads directly. Behaviour must stay exactly the same, including how sinks are later unadvised.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint with a cast to the type it already has. The add paths for both the made and closed events do something similar. They declare an int wCookie, call m_ConnectionPoint.Advise with it as the out argument, and then copy it into sinkHelper.m_dwCookie. None of these intermediates is used for anything else, so they only add noise. C# allows passing a field directly as an out argument, so I can hand m_ConnectionPoint and sinkHelper.m_dwCookie straight to the calls. I prefer this to adding a shared helper for the two add paths. The paths differ in which delegate they set, and a helper would be a larger change than this cleanup needs.

Some things need checking before I do this. m_dwCookie has to be a plain writable int field on __WinInet_SinkHelper, not a property, because a property cannot be an out argument. Its type must also match Advise's out parameter exactly, or the call will not compile. The same applies to m_ConnectionPoint: it must be a field of type IConnectionPoint. The existing comments about the cookie and the deferred lookup still hold. The sink now holds the cookie directly, so Unadvise should see the same value as before. A test should subscribe and unsubscribe each event and confirm that the stored cookie is what Unadvise receives.